Splitting several matched orders at once from the order list has no test. A user can check two or more matched orders, open the multi-order split, set the quantities per account in the split grid, and execute. We need to confirm that every selected order is split to the account the user picked, not just the first one or the default. Without this, a regression could send shares to the wrong client account, and nothing would catch it. The scenario should be covered end to end, and it must leave no stray split records for other tests.

The existing transaction tests already drive a single-order split. They place an order, wait for it in the order list, open the split form, and close the "Order Split" message box. The many-order path goes through a different menu item, manyOrderToolStripMenuItem, and it works on the rows whose Check cell is set. Nothing exercises it today. I'll reuse the same helpers (Trans.Place, Trans.OrderRow, Trans.Field, Trans.Get, Trans.Answer, Trans.CloseBox) so the new test reads like its neighbours.

The test places two TLKM orders and waits until both rows are in the list with Status "M". It selects one row and checks both. The menu click goes through UiPost, because the split form is probably modal and would block a synchronous Ui call. In gridSplitOrder I set QtyShares to 0 for account 10011 and 200 for 10012, then execute and confirm. I expect the "Order Split" box to appear twice, once per order, so I close it twice. That count is an inference about how the handler reports results and needs checking when the test runs. After that I uncheck both rows, so later tests that use the many-order menu don't pick them up again.

The assertion reads the server's state under State.Sync, since the server thread mutates Splits. Exactly two split records should exist for the two order ids, and each should have Account.Id "10012". That pins down both parts of the behaviour: each checked order gets split, and the account comes from the grid. I remove the matching splits inside the same lock, before asserting, so a failure doesn't leak state into the other tests that share the server.